The DataGridView printer does not reliably pick up the grid's columns. This is most noticeable when the grid has never been shown on screen, for example when a page is rendered straight to a bitmap. The printout should contain every visible column, in the order the user sees them (their display order), whatever state the grid is in. Otherwise printed reports can silently drop or misplace data.

Preparar builds the Columnes and Amplades lists by walking the grid with Graella.Columns.GetFirstColumn(Visible) and then GetNextColumn(Columna, Visible, None) until it gets Nothing. That walk depends on the collection's own display-order bookkeeping. For a grid that is not hosted or shown, it is probably not a dependable source, and it is hard to reason about. What I want is plain: the columns whose Visible is true, sorted by DisplayIndex. So I'll import System.Linq, enumerate Graella.Columns.Cast(Of DataGridViewColumn), filter on Visible, order by DisplayIndex, and turn the While loop into a For Each. The body stays as it is. It measures the header and each non-new row's cell text, adds 8, and accumulates Total, which is later used to scale the widths if Total exceeds AmpleUtil. Hidden columns are still excluded, and a reordered DisplayIndex still changes the print order.

The rendering test needs to be less fragile. It should size the bitmap from Document.DefaultPageSettings.PaperSize instead of a hard-coded 850 by 1100. It should also scan x from 0 to 400 in steps of 4 for the marker pixels instead of a single x of 60. Column positions can move once the set of columns changes, and the test should pin down that every row's marker appears on some page. DrawDataGridView and Document may deserve a look too.